The gun detail view in the shop shows wrong stats. The reload rate for machine guns is computed the wrong way round, because rifles currently get the dividing treatment that machine guns should get. Also, the special value and the power number switch between whole-number and decimal display based on the gun's damage rather than on their own value. Each stat should be computed and formatted correctly.

When the view refreshes, it computes reloadRate by dividing data.reload by one plus gunTecAddPercent times the reload tech level from weaponLevel[category, 3]. It does this only for GunCategory.Rifle and GrenadeGun, and every other category gets the multiplying branch. The divide path is meant for categories whose reload field is a time, where higher tech should lower the number. That set should be MachineGun and GrenadeGun, not Rifle. I'll swap Rifle for MachineGun in the condition and in the comment. The other branch stays as it is, so rifles now fall into it.

The two animation callbacks have a copy-paste problem. The special value label (gunPros[4]) and gunPower both choose integer versus fractional text by testing damage >= 100f. A gun with high damage but a small special value loses its decimals, and the reverse case shows stray decimals. Each callback should test the value it is animating, specialValue and power respectively. The 100 threshold stays the same.

A test should pin down three things. A machine gun's reload shrinks as tech level rises. A rifle's reload now goes through the multiplying path. The power and special labels format from their own values.